In the employee portal, tapping "Add my shifts to the calendar" does nothing once calendar permission has already been granted. The server is never told which shifts were put in the calendar, so later taps cannot move or remove them. After the LoginApp sign-in path, the app does not keep track of the web view or the home page. The calendar link should work every time, keep the calendar in step with the server's actions, and return to Home correctly.

When the calendar link is intercepted, the code asks for WriteCalendar and ReadCalendar only if they are missing and then returns true. If permission is already there, nothing else runs, so the event is swallowed. I'll add an else branch that calls browser.InitAddEvent(view, _context) directly. I'm leaving the path where permission is requested as it is; the event probably gets added from the permission result callback, which I still need to check. After the events are written, the code shows the "added_to_calendar" dialog but never reports back to the server. I'll post the serialized calendarInfo as JSON to the Calendar API through pclient before the dialog, waiting for the result synchronously like the surrounding code does.

In the LoginApp branch, the page loads but _web and startUrl are never set. I'll set _web to the web view and point startUrl at Home/Index under MobilePath, which the reload and back handling probably depend on. Tests should cover adding twice with permission already granted: the second tap still shows the dialog and the calendar still holds two events after a shift time changes. They should also check that Reload lands on Home/Index.